A batch of reports on the report menu goes through the filter window and opens the report list. Today they come up blank because the list has nothing to load for them. These are the detailed consolidated trial balance (plain and by group), daily balances, daily and monthly summaries, the cash and bank book, the closing stock views (group-wise, alphabetical columnar, hierarchical), batch, serial and parameter stock, the GST sales and purchase registers (bill-, item- and HSN-wise), and the bills receivable and payable outstanding, summary and ageing reports. Users need real figures in each of them.

The report list's load handler picks what to fill from the report ID in a Select Case. It already handles the trial balance, the account ledger and the voucher registers, which call LoadRegister with a voucher type number. Any other ID matches no case, so the window opens with an empty list. The filter window already passes these IDs through, and I am making it ask for an account name for DailyBalances, Dailysummary1 and Monthlysummary, the same way it does for the ledger. The chosen account then arrives in ReportFilters(0).

Most of these reports are variations on one idea. I don't want a separate routine for each ID, so I'll follow the LoadRegister pattern: a few parameterised loaders, with the ID only choosing the arguments. The account summaries differ by whether they group by month and whether they show the balance alone. The stock views differ by columnar versus balance-only and flat versus hierarchical. Batch, serial and parameter stock differ by one letter code. The GST registers take a title, the voucher types ("9,3" for sales, "2,10" for purchases), a sign (-1 for sales, 1 for purchases) and a layout letter for voucher, item or HSN. The bill reports take a title, the debtor or creditor group, a sign, and a mode of 0, 1 or 2 for detail, summary or ageing. Some IDs are aliases and map to the same call: ItemBatchNoStk with ParameterItemBatchNoStk, and SaleRegisterGST with BillWiseSalesGSTReg. The new loaders go in a further partial-class file so the current ones stay readable, and the header comment has to point readers to .5 as well. Consolidatesummary uses a LoadTrialDetailed(bool) routine; I still need to check that it exists with that signature.

On edge cases: if the account named in the filter is not found, the summary loaders should leave the list empty rather than fail. The opening balance has to follow the existing convention, where V1 is negated when V6 is 2 (credit), and posted amounts count debit as positive. Cancelled vouchers stay out, as they do in the ledger. In the daily and monthly summaries, the last group must still be written when the recordset ends.

For tests, I'll open each new ID and check that it fills columns and rows, not an empty list. Both members of each alias pair should give identical output. Payables should come out with the opposite sign to receivables. A daily summary over a known account should end with a closing balance equal to the opening balance plus the debits less the credits in its total row. An unknown ID should still fall through to the empty list.